Several UI test classes each carry their own private copies of the same helpers. These include waiting for a list form's background worker, reading the listed bill ids, clicking a named button, finding a control and reading a private field. The copies are identical or nearly so and drift apart over time. I want one shared set of these helpers that every test class uses, so a fix lands everywhere at once.

Right now this test class defines its own private Wait, Listed, Press, Find and Get. Wait polls backgroundWorker1 and any open FrmMessage for up to 20 seconds, calling DoEvents between 20 ms sleeps. Listed reads customsid from every row of dgvlist. Press clicks a button by name. Find uses Controls.Find with searchAllChildren. Get reads a private field by reflection. At least two other test classes carry the same Wait and Listed, plus Search, Grid, Editor, Close and Printed. I am moving these into the existing Ui static class as public members and adding a `using static Customs.Tests.Ui` here. That makes the existing calls resolve unchanged, with no call sites to edit. A shared base class would also work, but these are plain static helpers and Ui already hosts Controls(), so a static import is the lighter choice.

Some things need care. The shared Find walks Ui.Controls(parent) and matches on Name, rather than using Controls.Find. I should check that Ui.Controls reaches the same nested controls, since Controls.Find searches all children. Press and Find now take a Control instead of a Form, which still accepts the forms passed today. Show and the text-setting helper stay local. Name clashes matter too: if any class keeps a member named like an imported one, the class member wins, so only genuine duplicates should go. The existing tests are the check: they should compile and behave as before.